The chancesSame setting on a level wave works backwards. Raising it makes linked bubbles change colour more often, when it should make them keep the previous colour more often. Designers tune chain colour runs with this value, so it needs to mean what its name says.

Right now SpawnBubble rolls Random.Range(0, 100f) for a linked bubble and calls RandomBubblePrototype when the roll is below chancesSame for the current level and wave. A high chancesSame therefore means a new colour almost every time, and zero means the colour is always kept. The doc comment describes that same inverted behaviour. The simplest fix is to flip the comparison to >=, so a roll under chancesSame keeps the prototype and anything else picks a new one. I also need to rewrite the summary to match. Renaming the field would break level config data, so I'd rather not.

The bounds need care. Random.Range with floats may return 100, so a value of 100 could in principle still let one reroll through. That is negligible, but worth keeping in mind. The first bubble still always picks a colour because bubblePrototype starts null. The chain test currently sets 0 to expect a single colour and 100 to expect several, and it has to swap those values. With 100, eight linked spawns should share one name. With 0, there should be more than one, which relies on RandomBubblePrototype probably having more than one colour available.